The Midsummer and event page tests currently inherit any exception raised while the game boots to the menu, so a failure during startup can make a page test fail or mislead. Each test should judge only what the opened page itself does, not leftovers from reaching the menu.

Right now OpenMidsummer and OpenEvent each call GameStart.ToMenu directly and then drive the module. PlayerLoop.lastException is only reset when a test is disposed, so whatever exception is recorded on the way up to the menu is still there when the test checks it after opening the page. With the Midsummer module reworked, and OnResponse_ActivityContent now always filling every field and raising OnReceiveData, the tests should be asserting on that page behaviour, not on startup noise.

I'll put a small ToMenu helper in the test class. It calls GameStart.ToMenu and then clears PlayerLoop.lastException, and both openers use it so they can't drift apart. I'm clearing the exception after the menu is up rather than adding tolerance to each assertion, because an exception from the page itself must still fail the test. A test should pin that an exception raised while the Midsummer or event page runs is still caught.